In the production-line (package) window, new lines are saved with the wrong values. The estimated duration, the weight and the difficulty factor typed by the user end up in each other's columns. On reopening, the realized percentage shows the stored fraction instead of the percentage the user typed, so 25% comes back as 0.25. Also, after a save the form's second action button (Button2) stays disabled, though it should be usable then. Each field should hold what the user entered, and the percentage should show as entered.

The new-line path calls LinhaDeBalanco.InsertLinhaDeProducao with a long positional list. After the package duration (edtDurcaoPacotes) it currently passes edtPeso, then edtFatorDificuldade, then edtDuracaoPacoteEst as an Int32. I believe the function expects estimated duration, then weight, then difficulty, so the three values land one slot off. I'll check the signature to be sure. The conversions also follow the wrong slots: the estimated duration is rounded to an integer and the difficulty is sent as a Double. Because every argument is positional and numeric, nothing fails at compile time or at runtime. The data is simply wrong in the database.

I'll fix it at the call site by passing the three values in the function's order: edtDuracaoPacoteEst as Double, edtPeso as Double, edtFatorDificuldade as Int32. I could instead reorder the parameters of InsertLinhaDeProducao, but other callers probably depend on its current order, and that would move the bug rather than fix it. Alterar should get a look too, since any update path that writes these fields could have the same shift.

The percentage is a mismatch between save and load. On insert the form divides edtPercentualRealizado.Value by 100, so the column holds a fraction. Both load branches, the header and the per-position one, assign drlp("Percentual_Realizado").ToString straight into the control's Value. That relies on an implicit string conversion and never scales back. Multiplying the column by 100 on load matches the division on save and drops the string round trip. I'd rather fix the display than start storing whole percentages, because other code probably reads the column as a fraction. One edge case: if Percentual_Realizado can come back as DBNull, the multiplication will throw. I'll check whether the query guarantees a value.

For Button2, the save handler runs either the insert branch or Alterar and then ends. Enabling Button2 after the If, outside both branches, makes the button usable after either save. The name doesn't say what it does. Probably it is an action that needs a saved package, so I'll check what else sets its Enabled state and make sure nothing turns it off later in the same flow. If the insert throws when CodPacote is below zero, the enable line is never reached, which is what I want.

A test should fill a new package with values that can't be confused with each other, for example duration 5, estimated duration 4, weight 12 and difficulty 2. It should save through the form, then read the row back and check that each value sits in its own column, with no rounding of the estimated duration. It should also set a realized percentage, reopen the package and check that the form shows the same percentage, not a hundredth of it. Finally, it should check that Button2 is enabled after the save returns.